When the network client connects to the band-and-chat peer, the status line keeps showing the "Attempting to connect to …" message even after the connection succeeds. That misleads the operator about the network state. Once the connection is made, the message should be cleared.

Right now the Connected handler in SubscribeNetworkBandAndChat only marshals SendBandStatus onto the UI thread, so nothing resets lblDialogue. The "Attempting to connect to …" text set while dialing therefore stays on screen after the link is up. I'll wrap the handler in a lambda that calls SendBandStatus and then clears lblDialogue. It should clear it only when the text still starts with "Attempting to connect to ", because by then the label may hold some other message the operator still needs to see. Wiping it on every connect would lose that. The clear runs inside the same BeginInvoke, so it happens on the UI thread.

In the network test, the client has connected and sent its band status by the time BAND arrives with FROM client, and the Connected work has run. I'll assert there that form.lblDialogue.Text is empty, which pins the cleared message right after connecting.